The byte comparison helper in PdfCosString hand-rolls reference, null, length and per-byte checks in a loop. That is verbose and easy to get wrong. It should be reduced to a short, idiomatic equivalent that returns exactly the same results for every input, including nulls and arrays of different lengths.

BytesMatch returns true when both arguments are the same reference, which covers both being null. It returns false when only one is null or the lengths differ. Otherwise it walks the arrays index by index and returns false on the first mismatch. I can express all of that with LINQ's SequenceEqual on the arrays, so I'll add the System.Linq import. I still need an explicit reference check and explicit null guards. SequenceEqual throws on a null source or argument, so it can't cover the one-null case by itself. C# gives && higher precedence than ||, so the expression first == second || first != null && second != null && first.SequenceEqual(second) groups the way I want without extra parentheses.

For arrays, SequenceEqual checks the length first and compares elements with the default equality comparer, which matches the byte != comparison the loop used. A test should cover both arguments null, one null and the other not (in each order), the same instance, equal contents in distinct arrays, different lengths, and a single differing byte. Callers of BytesMatch shouldn't need any change.